The c_apimobile class is spread across several partial-class files, and the files no longer agree on what the template methods are called. In this file, the student details table, the class list and the admin error, information, exception and error-message blocks still use long descriptive names. The other pieces use the short names that the class's static data and root template expect. As a result the class does not build, and the mobile exercise view cannot be loaded through XslCompiledTransform.Load(Type). The methods should be reachable under the names the rest of the class uses, with their behaviour unchanged.

This file holds, among other writers, seven private static template writers on c_apimobile: WriteStudentDetailsTable, WriteAdminError, WriteClearAndApplyTemplates, WriteAdminInformation, WriteAdminException, WriteAdminErrorMessage and WriteClassList. Each takes the XmlQueryRuntime and the current XPathNavigator, and the student table also takes four doubles (readonly, isadmin, ispassword, isstudent). Each writes through runtime.Output. The bodies are fine. Only the names disagree with the rest of the partial class.

The other pieces have already moved to short names. The instructor, school and class tables are now o, p and q. The global-value functions are now bh, bw and cw, and those are the names the new static-data file lists for XslCompiledTransform.Load(Type) to read. The root template and the other callers in that file probably call these seven writers by short names too, so the long names here leave calls that resolve to nothing and the class does not compile. Why the scheme uses single letters is unclear. Consistency across the partial class is what counts.

I could keep the descriptive names and change every call site to match. The static data and the other pieces have already settled on the short form, though, and o, p, q, bh, bw and cw are set. Renaming only the seven declarations here keeps all the pieces aligned with the least churn. The mapping is WriteStudentDetailsTable to r, WriteAdminErrorMessage to s, WriteClearAndApplyTemplates to t, WriteAdminInformation to u, WriteAdminException to v, WriteAdminError to w and WriteClassList to y. I still need to confirm this mapping against the callers, because several of these methods share an identical signature. The error, information and exception writers in particular all take just runtime and input. A swapped letter would still compile and would quietly put the wrong block into the output.

Short names can also collide. I have to check that none of r, s, t, u, v, w or y is already declared in another partial file with the same parameter list, since that would be a duplicate-member error. Parameter order matters as well. The student table takes ispassword before isstudent, while o takes isstudent before ispassword. The renamed r keeps its current order, so callers must pass arguments in that order and not the instructor table's.

Nothing else in this file changes: local variable names, the V-prefixed output variables and the bodies all stay as they are. The build itself is the first check. After that, a test should load c_apimobile through XslCompiledTransform.Load(Type) and run a mobile call for each administration view: student details, class list, and the error, exception and information messages. It should compare the output with the expected XML so that a crossed-over rename among the same-signature writers is caught.